The audit trail form reads and writes all of its settings with scope names that say "INI", system or user. But the parameter is a registry destination, and the values may not live in ini files at all. Anyone reading the connection string lookup, the theme, the window position or the print setup code is misled about where the data goes. Call sites should name the scope as shared configuration or per-user configuration. Every setting must still resolve to exactly the same store as today, so existing installations keep their saved values.

Today every settings call in this form passes a `Win32.REGISTRY_DESTINATION` value of either `INI_SYSTEM` or `INI_USER`. The system scope is used for the SQL Server audit connect string and for the station database under `CommDrv\\StationDataBase`, which covers `NumberOfStations` and each `stationname`. The user scope covers everything personal: the IGSS theme in both `setupTheme` and the later comparison, the window state and bounds, the printer DEVMODE and DEVNAMES blobs, the printer name, and the four margins. The enum's own name says "registry", yet its members say "INI", so a reader cannot tell where a value actually lands.

I want call sites that speak in terms of configuration scope rather than a file format. The cleanest way, given the enum is an int passed to functions imported from msacsupp8.dll, is to give it two more names. `CONFIG` will equal `INI_SYSTEM` and `USERCONFIG` will equal `INI_USER`. Then I switch this form over to the new names. The integers reaching the native side do not change, so storage locations and existing saved data stay exactly as they are.

The code suggests another option: renaming `INI_SYSTEM` and `INI_USER` outright. I would rather not. Other callers elsewhere in the project probably still use the old names, and renaming would force me to touch them all at once for no behavioural gain. Keeping both spellings lets the migration happen file by file. The cost is that an enum with duplicate values is ambiguous in `ToString()`. I still need to check that nothing logs, serialises or parses these members by name. I also need to check that no `switch` anywhere lists both an old and a new member, because duplicate case values would fail to compile.

The mapping has to be exact. If one theme read or window write were switched to the system scope by mistake, it would silently read another store and fall back to its default, which is -1 for the bounds and Blue or Black for the theme. So I will convert each call mechanically: system becomes `CONFIG`, user becomes `USERCONFIG`. I will leave everything else alone, including the misspelt "WinHeigt" key that `savePosition` and `loadPosition` must keep in step. The same goes for the differing theme fallbacks, the 38 hundredths-of-an-inch margin default, and the early return when the connect string is empty, which leaves `m_initialised` false.

Beyond the enum itself, nothing else must change for this form to build. The rest of the codebase can move to the new names later, or never. I will probably add a short comment on the enum so the aliasing is intentional and obvious to the next reader.

A test should pin down that `CONFIG` and `INI_SYSTEM` share one underlying integer, and likewise `USERCONFIG` and `INI_USER`. That is the whole guarantee that behaviour is unchanged. At the form level, a useful check writes window bounds and margins with the new names and reads them back. It then confirms that values saved beforehand under the old names are still found, both in the position restore and in `initPrinter`. A station list and connect string configured at system level should still populate the combo and open the grid.